The dialog view lookup in GetViewType walks the model's type hierarchy with a loop variable called `m`. That name is easy to misread as "model" when it is really the type currently being checked. Rename it so the lookup reads clearly, with no change in behaviour.

GetViewType caches, per model type, the view found by walking from the model type up through its BaseType chain. At each level it scans that level's assembly for a non-abstract DialogBase subclass whose DataContextTypeAttribute has a SourceType equal to the current level. It returns the first match, or throws "no dialog shows" with the original model's full name. The loop variable `m` sits next to the lambda parameter `t` and the filter variable `v`. It reads like "model" even though after the first step it is a base type. I plan to rename it to `type` and leave `t` and `v` alone. `t` is still needed for the exception message, which should keep naming the model that was asked for, not the last base type tried.

The rename has to reach every use: the loop header, the `Assembly` access, and the attribute comparison inside the nested lambda. If the comparison kept the old name, the code would not compile. If it were wrongly pointed at `t`, base-type fallback would silently break. A test should check that a model with no dialog of its own falls back to the view registered for its base class. It should also check that an unmatched type still throws with the model's name.